The dispensing step structs build and parse their editor trees with a tree-list node type. Today every signature, loop and constructor has to spell that type through an enclosing control class, and not always the same one: some files write MyTreeListView.TreeListNode, others TreeListView.TreeListNode. The code is noisy and inconsistent, and it breaks wherever the node type's home is reorganised. Every step's ToNode and ToObj should refer to the node type by its plain name, with the imports adjusted to match. The trees they build and read must not change at all.

Each step struct in this file (the output command, the "Input" step, "AxisWait" and "AxisRun") has a ToObj that takes a node and a ToNode that returns one. Today all of these signatures, the foreach loops over Node.Nodes, and every child constructor write the type as MyTreeListView.TreeListNode. Sibling files covering the array and follow-array steps write the same thing as TreeListView.TreeListNode. The node is conceptually its own type. The constant class prefix only ties these serializers to whichever control class happens to enclose it, and the two spellings already disagree.

The need is to name the type once, as TreeListNode, in every step file. I expect the node type to be reachable as a top-level name, probably from one of the namespaces these files already import, but I still need to confirm which import brings it into scope before building. Not every reference loses its prefix. MyTreeListView.OperationType.None stays qualified in the header-node constructors, so the enum still lives under the view class. The plain name only reaches the node type itself.

One alternative the code suggests is a per-file using alias mapping TreeListNode onto the nested type. That would hide the inconsistency rather than remove it, and each file would need its own alias. Another is to keep the qualified form and just unify on one prefix. That leaves the noise and the coupling in place. The simple name everywhere is the cleaner end state.

The imports need care. This file currently imports IxroNix.Control.Main.Language as a namespace. It becomes a static import of the Language type, so its members resolve unqualified. The fully qualified new IxroNix.Control.Main.Language.Message("On") calls still compile either way, because a nested type is reachable by full name. One sibling file moves the other way, from a static import of IxroNix.Data.Main.BaseStructure to an ordinary namespace import. I need to check that nothing in it relied on static members of that type. After the change I also need to watch for ambiguity. If two imported scopes both expose something called TreeListNode, the short name fails to compile. The header-node constructor that takes an OperationType and the child constructors with value, decimals, upper and lower bounds and a unit string must still bind to the same overloads.

Behaviour must stay identical. The node names ToObj switches on ("Command", "Input", "AxisWait", "AxisRun" and their children) stay the same strings. The Num bound stays at YOut.Count - 1 or XIn.Count - 1, and AxisNum at AxisExt.Count - 1. The Mode sub-node still carries the mode-specific On/Off/AlternateType/Count children, and the CYCLONE_IO unit and decimal choices for Dist and Time stay as they are. This is a type-name change only, so no value, bound or ordering should move. Other step files across the project that still write either prefix need the same treatment, or the build will be left half-migrated.

A test should round-trip each step: ToNode followed by ToObj yields an equal struct, and ToObj returns false for a node with the wrong name or no children. It should also pin down the node names, child counts per Mode, and the min/max/decimal metadata on a few representative children, especially the CYCLONE_IO branch for both alternate types. A successful build with no ambiguous-reference errors is the other check.